The debug test panel in the Mellenex.Game namespace no longer builds reliably. Its buttons call the battle and player API through the short prefix `Api.`, and since other parts of the project were reorganised around the Mellenex.Api services, that short name probably no longer lands on the intended classes from inside this namespace. The panel has to compile and behave exactly as before: enter test levels 99 and 100, open the shop with 10000 battle coins, jump into level 1 at waves 10, 15 or 16, and apply the saved test data once the map is ready.

The panel is a set of GUILayout buttons. Each one calls a static service through a partially qualified name: `Api.ApiBattle.EnterBattle` with ids 99, 100 and 1, and `Api.ApiPlayer.SetCurrency` with `ECurrencyType.BattleCoin` and 10000f. The wave buttons set `DataManager.mCurWave` to 10, 15 or 16 and register `OnMapLoaded` for `MellenexEvtId.OnBattleWorldReady`. `OnMapLoaded` loads the 15-wave save and then calls `ReplaceBattleData`, `ApplyEquipInventory` and `AddExp` on `Api.ApiPlayer`. All of this sits inside `namespace Mellenex.Game`, so C# resolves the leading `Api` by walking outward from that namespace.

That lookup is the weak point. From inside Mellenex.Game, `Api` currently reaches Mellenex.Api only because nothing named `Api` sits closer in scope. The surrounding work adds new Mellenex.Game code that talks to the Api services, such as the GameEntityApiExtension forwarding class and the BattleActionBase base class. It is probable that something named `Api` is now visible from Mellenex.Game first, either a nested namespace, a type or an alias. Once that happens, `Api.ApiBattle` binds to the wrong place, or fails to bind at all, and the panel breaks. I still need to confirm exactly which symbol shadows it, but the fix does not depend on that answer.

I considered two alternatives. One is adding `using Mellenex.Api;` and calling `ApiBattle` and `ApiPlayer` bare, which is what the new extension file does. The other is a using alias. Both still rely on lookup order, and a bare `ApiPlayer` could meet the same kind of collision later. Writing the full path `Mellenex.Api.ApiBattle` and `Mellenex.Api.ApiPlayer` at each call site is unambiguous and leaves the file's using directives alone. It also changes nothing about which methods run or what arguments they get.

Other relative names in this file deserve a quick check: `UI.UiShop`, `GameConfig.ERecordId.battle_exp` and the `TEngine.` prefixes rely on the same outward lookup. I am leaving them as they are for now, but if a `UI` or `GameConfig` name also appears under Mellenex.Game, they will need the same treatment. Any other file inside Mellenex.Game that uses the short `Api.` prefix probably needs the same edit, so I should search the project for it.

The main test is that the project compiles. Beyond that, each button should still route correctly. EnterBattle should receive 99, 100 or 1. The shop button should set BattleCoin to 10000 before showing the shop, and it should still return early when its guard condition is met. The wave buttons should set mCurWave and subscribe to the world-ready event. When that event fires with a non-null save, `OnMapLoaded` should replace the battle data, apply the equipment inventory to `DataManager.mLocalPlayer`, add the recorded experience, and unsubscribe itself.